The database context type that the local network helpers create is being referenced by a different name or location elsewhere in the project, so its current `db.model` spelling in this file no longer fits. The add, modify and load helpers, and the file's header comment, need to refer to it as `model` so the project keeps building consistently. Behaviour must not change: each call still opens its own fresh context, writes still let exceptions reach the caller, and the web-service side is untouched.

Right now every database helper in this file builds its context with `new db.model`: both versions of the add helper (`init` and `initAsync`, which use a collection initializer on `localNetworks`), the modify helper's `init`, and the load helpers `byId`, `all()` and `all(clientId)`. The header comment also says each call opens its own new db.model context. The entity type is still written as `db.localNetwork` in signatures and return types, and that stays as it is. Only the context type's name changes.

Since the context is being referred to as plain `model`, I want the six constructions and the comment to use that name. How `model` resolves from inside `mikrotikNetworking.func` depends on the rest of the project. It is probably a using directive or alias, or the context class sitting somewhere else, and I still need to check that `model` resolves to the same context class and is not ambiguous with anything else in scope. I could write the fully qualified name instead. But that keeps this file tied to the old location, and it would not match the way the context is now named. A bare `model` keeps the call sites short and follows that choice.

This is only a rename, so the logic stays identical. The odd `if (ctx == null)` check in modify is left alone, and so is the `FirstOrDefault` null result in `byId`. A test should check that the project compiles. It should also check that an add followed by `byId` returns the saved record, that `all(clientId)` still filters by client id, and that modify still updates the row. Those checks confirm the context behind `model` maps the same `localNetworks` set.